The bitmap pixel-decoding loops in this file store each pixel's position in the output array in a variable called `temp2`. The name says nothing about what the value is. That makes the byte-offset arithmetic around it harder to read and review, and these offsets are already tricky because of header offsets and row padding. We want the variable renamed in all three decoding loops (both 16-bit paths and the 24-bit path) to a name that says it is the pixel's index. Decoding output must stay exactly the same.

Each of the three decoding loops walks columns `i` and rows `j`. It computes `j * _width + i` into a local named `temp2`. In the two 16-bit paths, that value does two jobs. It is multiplied by 2 and offset by 54 or 55, plus `rowPadding * 2 * j`, to find the low and high bytes in `bytes`. It is also the slot in `colors` where the resulting `Color` goes. In the 24-bit path it is used only as the `colors` slot; the byte reads there recompute `(j * _width + i)` inline. So in every case the value is the linear index of the pixel in the output, and the name `temp2` hides that.

The need is readability, not behaviour. Someone checking whether the offsets and padding are right has to work out first what `temp2` means. I'll rename it to `pixelIndex` everywhere it appears: the declaration, every `bytes[...]` index expression in the 16-bit loops, and the `colors[...]` assignment in all three loops. A plain rename keeps the change easy to verify by eye.

I considered going further in the 24-bit loop and replacing the inline `(j * _width + i)` in the three byte reads with the new variable. That would be equivalent, but it touches the byte-offset expressions, and I want this change to contain only the rename. The same goes for the colour arithmetic and the channel divisors. I'm not changing any of it here, so nothing about the decoded values can shift, and any work on those expressions can be reviewed separately on its own merits.

The edge cases are about the rename itself. Each `pixelIndex` is declared inside the inner `for` body, so its scope is one iteration of one loop and the three declarations cannot clash. I still need to check that no enclosing scope in these methods already declares a `pixelIndex`. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch it, but I'd rather check up front. I also need to make sure no occurrence of `temp2` is left behind in these loops, since a missed one would fail to compile rather than silently misbehave. Nothing outside these loops should refer to the name, because it is a block-local.

For testing, the useful check is that decoding is unchanged. I'd decode a small 16-bit image through each of the two 16-bit branches and a 24-bit image, and compare the resulting `Color` arrays element by element against the current output. At least one image should have an odd width, so the `rowPadding` term is non-zero, and one should have an even width, so the padding is zero. That way every byte-index expression that now uses `pixelIndex` is exercised.